When a player picks up an item from the floor, whether by right-click into the inventory, onto the key ring, or by dragging it into the inventory, the item stays in its cell's item list. That leaves a ghost copy on the map that can linger or be picked up again. Picked-up items should leave the map's cell cleanly.

Right now, when a dragged item is dropped and m_Game.DropToInventory(Item) succeeds, the drop handler in CGuiItem simply returns. The right-click path in CGame either calls ako.AddToKeyRing for keys (axi.axt == CItemDesc.Z.c) or calls DropToInventory. None of these paths touches Item.Cell.bdp, so the cell still lists an item that now lives in the inventory or on the key ring. I'll add one static helper on CGuiItem that takes an item out of its cell's bdp list. It has to guard against a null Cell or a null bdp, and it should do nothing when the item isn't in that list, for example when it was dragged out of the inventory. I want all three pickup paths to share it.

In CGame, the removal should only happen when DropToInventory returns true, so a full inventory leaves the item on the floor. The key case always removes it. A test should right-click the sword and then the key, and assert that both are gone from their cells.